The chunked array-write path in the recording code uses opaque local names such as numArray, length1 and num2. They say nothing about what each value holds: the copied words, the words still to write, and the size of the current chunk. The surrounding comments explain the 8192-word split and the zero padding, but the names fight them, which makes the loop hard to review or change safely. The locals should have clear names that match those comments, and the recorded output must stay exactly the same.

The offset overload of ArrayWrite copies the requested slice of data32 into a temporary array with Buffer.BlockCopy and hands it to the plain overload. That overload takes Resource, calls InitializeWrite, then loops while any words remain. Each pass takes at most 8192 words, appends an address word built from mStall and the count minus one shifted left by 18, and uses barOffset plus the byte offset of the chunk's first word. It then appends the chunk and adds a zero pad when the chunk length is even. The code works. The trouble is that numArray, length1 and num2 hide what each value is, so the comments about the 13-bit size field and the padding rule are hard to match to the code.

I want to rename only, so the recorded stream stays byte for byte the same. The temporary array becomes words, the countdown becomes wordsLeft, and the per-pass size becomes chunkLength. I am not pulling the chunk logic into a helper or adding parentheses to the address expression. The expression `mStall | chunkLength - 1 << 18` depends on subtraction binding before the shift and the shift before the OR. I keep its token order exactly, so its meaning cannot drift. The parameter names, sourceOffset and the mStall reset stay as they are.

Nothing outside this method should need changes, since only locals are renamed. A test should still pin the behaviour at the boundaries. It should cover lengths of 8192 and 8193 (one chunk versus a split), even and odd chunk lengths for the pad word, and a nonzero offset through the copying overload. In each case the recording buffer should match what the current code produces.